The cart tests repeat the same long tap sequence to reach a set in the cart: start the app, make two cards, open the cart, dismiss the set notice, and pick cards. Each test also has to know in advance whether that notice will appear and how it is closed, so the tests break whenever the notice's state changes. Each test should state its cart setup in a few readable steps, and those steps should work whether or not the notice shows.

Right now `CartWithTwoSets` starts on the top page, makes 佐藤 一郎 and 高橋 次郎, taps カート, then 1種類で追加, then 今後表示しない and OK, then picks row 0. After that it taps 組み合わせて追加, picks rows 0 and 1, taps 決定 and finally 保存. Later in the file a test adds a one-card set with no notice taps at all. Another test in the file taps OK alone before picking row 0. So each script hard-codes what it expects the notice to do. The same sequences also appear in the other cart test files. I want shared steps on the app helper: one that reaches two saved cards with the cart tab open, one that adds a one-card set for a given row, and one that chooses the mixed set. The notice should be handled in one place. That place looks at the screen returned after the add button is tapped, and only if 今後表示しない appears does it tap that and then OK.

The spot that used only OK probably shows the same notice, which means it now gets closed for good as well. That needs a check. Tapping 保存 stays in the individual tests, because some tests first change the count with pick 枚数 10. The tests should still land on the same pages as before. For example, the order flow should still reach `ImageDataSendPageViewModel` after 注文へ進む.